The game-history loader reads GameId with Convert.ToInt32, stores it in a long, and then casts it back to int for GameRecord. This type round-trip is confusing and hides what the ID type really is. It should use one consistent int type.

In the read loop, gameId is declared long but filled with Convert.ToInt32(reader["GameId"]). It is then narrowed with an explicit (int) cast when the GameRecord is built. The widening to long does nothing, because the value is already an int. The cast back only adds noise, and it suggests a truncation risk that cannot happen. GameRecord takes an int ID, so declaring gameId as int and passing it straight through is the honest fix.

I could go the other way and read with Convert.ToInt64 and widen GameRecord's ID to long. But that would ripple into every place that consumes GameRecord, and nothing here suggests IDs exceed int range. Behaviour stays the same. Convert.ToInt32 still throws on out-of-range values exactly as before. Other loaders probably share this pattern and deserve a look. A test should confirm that a stored GameId comes back unchanged in GameRecord.